The margin helper uses local variable names that are swapped: the one called width holds the screen height, and the one called height holds the width of the 9:16 area. The comments have to explain this. That makes the layout math hard to read and easy to break. I want the names and comments to say what each value is, with the margins that come out exactly the same.

Right now the method reads Screen.height into a local called width. It computes Screen.height / aspectRatio_H * aspectRatio_W into a local called height, which is really the width of an aspect-ratio area at full screen height. It then builds widthMarginSide from Screen.width minus that area width, halved. Top and bottom scale the screen height by topMargin and bottomMargin. Left scales the area width by widthMargin and adds the side margin, and right mirrors left. The comments exist mainly to warn that the names are swapped. I will rename the locals to screenHeight and areaWidth and trim the comments to match, rather than swap the two names, since swapping would still leave "height" ambiguous beside Screen.height.

This is purely a rename. The expression order stays the same, including the integer division that runs before the multiply, and so do the casts to int passed to SetMargins. The result must not change. A test should pin the four SetMargins values for a few screen sizes, including one where the integer division truncates, and show they match before and after.